The interstitial-during-drag test repeats, inline, the steps for finding the first tray tile, pressing on it and moving the finger up. The shared test base already has the same steps inside its press helper. When tile lookup or input timing changes, both copies have to be kept in step. The test should reuse one shared way to hold a drag and end it, while checking the same ad behaviour.

This test finds the TileContainerView, picks the first TileView under it, and converts its position to screen space. It then presses the mouse, waits 0.05s and moves up 100 pixels, all inline. After a 0.5s wait it releases and waits 0.5s more. The base class's Press does the same press-and-move sequence but always releases at once, so the test could not reuse it to keep the finger down while it asserts that no interstitial appears. I'll split Press into Hold, which presses, moves up, waits and returns the finger position, and LetGo, which releases at that position and waits 0.5s. Press then becomes Hold, a read of the Dragging state, and LetGo.

One timing detail changes. Hold waits 0.05s after the move, so the test's hold window grows by that much before its own 0.5s wait. That should not matter for the assertion that the ad is held back. With the helpers in place, the test's using lines for Linq, the ad-service and model namespaces, and the views become unused and can go. The test should still pin down that the interstitial count is 0 while the finger is held, becomes 1 after LetGo, and that the timer text then starts with "Ad 09:5".